Several test files each set up their own temp folder for the settings file and the local store, and each does it at module load. The folders differ (a2d-media-tests-… versus motloop-tests-…), so which folder the assembly actually uses depends on which initializer runs first. The test assembly should use one temp home, defined in one place, and never the real HOME.

Today MediaTestEnvironment has a [ModuleInitializer] that creates a folder under the temp path named "a2d-media-tests-" plus the process id. It points APPANIMATION2D_SETTINGS and APPANIMATION2D_STORE there, but only if they are still unset. TimelineTestHome and NodesJobTestsSetup do the same with a "motloop-tests-" folder. Because every initializer checks for null first, whichever runs first wins. The order among module initializers in one assembly is not something I want to rely on, so the media tests may quietly share the timeline's folder or the reverse. Three copies of the same guard is also duplication waiting to drift.

I'm moving the redirect to a single place. The new summary on MediaTestEnvironment points to FilesJobTests.cs as the file that names the temp folder for the whole assembly. I still need to confirm that file actually has a module initializer that sets both variables. I'm deleting the media, timeline and nodes initializers, their now-unused System.Runtime.CompilerServices imports, and MediaTestEnvironment.Root. That means checking whether anything still references Root or TimelineTestHome.Folder. The Picture helper stays as it is.

A useful check is that, while the tests run, both environment variables point into the one shared temp folder and never into the real HOME.